The server configuration settings control in the Forms namespace cannot be used reliably. Creating it from code or from a host form leaves its check boxes unbuilt, because nothing sets up its child controls when it is constructed. Even when it is built, ticking or unticking a box, or resetting all boxes, crashes with a null reference if no one has subscribed to the check-box-changed notification. The control should come up fully built when created, and changing or resetting check boxes should work whether or not a listener is attached. When a listener is attached it should still be notified.

This user control exposes a CheckBoxStateChangedEvent, which has custom add and remove accessors backed by the mCheckBoxStateChanged field. Every check box handler ends by calling mCheckBoxStateChanged directly. That covers cbGeneral, cbServices, cbLocalUserGroups, cbDNSConfiguration, cbDNSResources and the registry group, plus the anonymous CheckedChanged delegates wired up in InitializeComponent for cbScheduledTasks, cbHardware and cbSoftware. The method that clears every box, ending with the registry boxes such as cbRegistryWindowsFirewall, then calls mFreeVersionDisableControls the same bare way. I also find no constructor in the class, so InitializeComponent probably never runs when the control is instantiated.

That gives two failures. First, without a constructor calling InitializeComponent, the check box fields stay null. Any caller that resets or saves state, such as SaveCheckBoxState, would dereference nothing. Second, a direct call on a delegate field throws when the field is null. Setting Checked to false in the reset method raises CheckedChanged for every box whose value actually changes. Each of those handlers then invokes mCheckBoxStateChanged. If the host has not subscribed yet, or never does, the control throws on its own housekeeping. The same applies to mFreeVersionDisableControls when nothing has assigned it.

For the constructor, I add a public parameterless one that just calls InitializeComponent. That is the normal shape for a WinForms user control and what a designer-hosted form expects. The sibling ChangeViewerUserControl needs the same constructor. In that file I also want the task info type named explicitly as SCMLib.TaskInfo.Version2.CTaskInfo, both for its field and for InitializeData, so the right CTaskInfo is bound there. Other callers of InitializeData probably need a look to make sure they pass that type.

For the invocations, I use the null-conditional form everywhere the delegates are called. I considered initialising the backing field to an empty delegate instead. The custom remove accessor can still bring the field back to null once the last subscriber leaves, though, so a guard at each call site is the sturdier choice. The ?.Invoke form also reads the field once, which avoids a check-then-call race without a local copy. I apply it to all call sites, including the anonymous delegates inside InitializeComponent, because missing any one leaves the same crash on that box.

Edge cases: the order of work in the check box handlers stays the same. The cbLocalUserGroups, cbDNSConfiguration and cbDNSResources handlers, and the registry handler, still call ShowFeatureNotAvailable in the branches where they do now, and only then notify. flagDisableFreeCb remains a public static and I leave its use alone. Setting a box to the value it already has does not raise CheckedChanged, so the reset path only notifies for boxes that actually change. I leave that behaviour as it is.

A test should construct the control with no subscribers and confirm the check box fields are non-null. It should then toggle each check box and call the reset method, with no exception. With a handler attached to CheckBoxStateChangedEvent, the handler should be called once per actual state change, including changes caused by the reset. After the handler is removed, further toggles should again run without error. ChangeViewerUserControl deserves a similar construction check, plus a call to InitializeData with a Version2 task info.